Two test classes each carry their own private copy of the same helper. It logs in the terminal user and starts a sale with one line per SKU. The copies can drift apart, and new tests cannot reuse the helper. Test setup should come from one shared place instead.

Right now each of two test classes declares a private static Venta(CsKernel, params string[]). Each one validates the "tpv"/"tpv" user and builds a Logic_Operacion_en_curso. It sets the operation type to Venta and asserts that SetOperacionDetalle returns nonzero for every SKU. One copy has a summary comment and the other has none, which already shows how the copies drift. The test utility class in this file already holds shared static helpers such as Filas, so it is the natural home. I'll make the helper public static there and delete both private copies.

The helper uses Logic_Operacion_en_curso, CsKernel and Assert, so this file needs using directives for Kernel and Xunit. I should check that both former callers resolve the new location, probably through a class-qualified call, and that no other class defines a conflicting Venta. The behaviour stays the same, including the failing assertion on a rejected SKU. The existing tests that call it are enough coverage.